Callers of PersistedElementDefinition across the configuration classes use whatever parameter names they like: persistanceNodeName, objectDefinitions, createInstanceFunc, ctor, persistedClassName, elementName and others. The same concept goes by several names. I want every definition to use one agreed set of named arguments, so the definitions read alike and stay easy to maintain.

The spectrum data entity passes its node name as persistanceNodeName, its property list as objectDefinitions and its factory as createInstanceFunc. It already uses baseDefinition for the parent, pointing at Mpc4g2DataEntity.PersistanceDefinition. Other definitions pass the same things as persistedClassName, elementName, propertyDefinitions, ctor, elementConstructor and baseElementDefinition. ObjectDefinition calls also vary, with propertyName/getter/setter in some places. The settled vocabulary is name, properties, constructorDelegate and baseDefinition for element definitions (parentDefinition where no constructorDelegate is given), and name, getItem, setItem for property definitions. Here I only rename the three arguments and leave the values alone: the string "MPC4g2SpectrumDataEntity", the property array and the id-based lambda all stay as they are.

Renaming at the call sites is better than adding overloads, since overloads would keep the mismatched names alive. Every other file that builds a PersistedElementDefinition or ObjectDefinition with named arguments probably needs the same sweep, or it stops compiling. The ObjectDefinition calls in this file pass their arguments by position, so they are fine. A build check catches any call site I miss. A round-trip test should show that saving and loading an entity still uses the same node name and restores CustomMaxFullDisplayValue.